Several public static events on the equipment screen have misspelled names. MetaAbilityController exposes "SetEquipedHandler", and EquipButtonGroup exposes "UpdateHanlder". A comment also refers to "LoadSpites". These typos leak into every subscriber and make the events harder to find by search. The events should carry correctly spelled names, all subscribers and comments should match, and behaviour should stay exactly as it is.

MetaAbilityController subscribes UpdateAbilities to EquipButtonGroup.UpdateHanlder in Awake and unsubscribes it in OnDestroy. EquipButtonGroup raises that event after a button is selected and the icon sprite is updated. MetaAbilityController also raises its own static SetEquipedHandler once a set reaches five items, right after BonusUnlockedHandler fires for FiveItems. Nothing about this flow is wrong. The only problem is spelling, so I'm renaming the fields to UpdateHandler and SetEquippedHandler. I'm not adding forwarding aliases, because an alias keeps the bad names alive and risks handlers being attached to the wrong delegate. While I'm here I'm also fixing the comments that mention the old names, including the LoadSpites reference in EquipButtonGroup.

These are public static fields, so every external += and -= must be renamed in the same pass. That means the Awake/OnDestroy pair here and the invoke site in EquipButtonGroup. I still need to search the project for other subscribers to SetEquipedHandler, which probably live in UI or achievement code outside this file. The compiler will catch any C# reference I miss. Reflection and string-based lookups would not be caught, so I'll grep for the old spellings as well. The regression worth checking is that selecting an equip button still triggers UpdateAbilities, and that five matching items still raise SetEquippedHandler exactly once per update.